The friend-request test only ever searches for a username that matches exactly one account, so it cannot tell whether the friend search returns every matching user and whether adding a friend targets the row that was clicked. If two players have similar names, such as one name being a prefix of another, the search and the add-friend flow should list both, and a request should go only to the chosen player. The test needs to cover that case, so that a regression where the wrong user is befriended, or where only one match is shown, gets caught.

Today the test helper `Player` creates a user through `POST /user` and keeps whatever username the server assigns. `FriendRequestAcceptedAndDeleted` makes one such player, types its name into `FriendsSearch`, waits until exactly one `FriendSearchItemView` appears, and takes the first row. With server-generated names there is never a second match, so the test cannot notice that the search is a substring or prefix match, nor that the add button goes to the right user. Taking row index 0 would hide a bug where the rows are ordered differently or the wrong id is wired to a button.

I let `Player` take an optional name and, once the token is issued, rename the account through `PUT /user`, updating `Name` to match. The rename has to come after the token is fetched because the call is authenticated. I then create two players: one named "Ann" plus a random six-digit number, and a namesake whose name is that string with "a" appended. The random part keeps repeated runs against a shared server state from colliding with old accounts. A search for the shorter name should then match both, so I wait for two rows. I pick the row by its `usernameText` with `Single` instead of by position, because the order is not something the test should depend on.

After clicking add on that row, the test should confirm three things: the row's add button hides, the target's friend state reads "requested by" the current user's id, and the namesake's state is null. The rest of the test, where the other player answers the request, stays as it is. The `Single` call probably needs System.Linq to be imported if it is not already. The server's `PUT /user` handling of usernames still needs a look, and the search probably needs to return partial matches for the two-row wait to pass.